The tear effect code borrows unrelated constants for their values. The layout interval sets how far the surface raycasts reach. The peel delay sets a rim vertex shade. A cut inset sets a shoulder gap, and a sample count caps straggler picking. Retuning any one of these silently changes something unrelated. Several names are also unclear: `_eat`, `_eat2`, `wasHere`, `wants`, `bbB`/`bbC` and `ways`. I want each value to mean one thing and the names to say what they hold, so the file is safe to tune and easy to read. Visible behaviour must stay exactly the same.

The surface probes have a hidden link. The raycasts in the constructor, in the cached surface lookup, in `FaceAt`, in `Wrap` and in the wall-material lookup all pass `LayoutEvery` as their maximum distance. `LayoutEvery` is declared as 0.4 and is a timing interval for layout. If someone shortens the layout period, the probes stop reaching the wall and `_flat` falls back to its default. I will give the probe reach its own constant, `ProbeDepth`, at the same 0.4, so every ray keeps its current length. A separate constant is better than a literal at each site because five call sites share one idea and should move together.

The same borrowing happens in three more places. The rim's corner shade takes `PeelDelay` just because it equals 0.35. The chip shoulder gap uses `CutInset`, and the straggler loop caps its tries at `DetailedSamples`. None of these shares a meaning with the constant it borrows. Each is a single use, so an inline literal next to its comment is clearer than a new named constant. For the shade the value is plainly 0.35. For the shoulder, the comment's example says a tip at 0.6 puts the shoulder in 0.2 to 0.48. That implies a gap of 0.12, which is the literal I will use. I still need to confirm that `CutInset` really holds 0.12. For the straggler loop I will write 200. I need to check that `DetailedSamples` is 200 today. If it is not, the try count changes, which matters only when the pool keeps offering stragglers that are already marked. The loop also stops on the wanted count or an empty pool, so the cap is only a safety bound.

Next come the renames, which are pure clarity. `_eat` and `_eat2` hold the per-sample wave offsets that feed `Front` and `Crazing`. I will call them `_frontWaves` and `_crazingWaves`, and rename the local tuple arrays that fill them the same way. The `u + 0.37f` phase shift on the crazing waves stays. In `FaceAt`, `was` becomes `hit`. In `Wrap`, `wasHere` becomes `protruding`, which is what its own comment says it means. The flag must still be read before `s.Hit` and `s.Z` are reset, and the comment there keeps that order obvious. In the chip builder, `wants` becomes `bent`. In the cell clipper, `bbB` and `bbC` become `boxMin` and `boxMax`. In `InCellBox`, `ways` becomes `slack`.

One small cleanup goes in too. In `Render`, the explicit cast of `AddComponent<MeshRenderer>()` to `Renderer` is redundant, because a `MeshRenderer` is a `Renderer`. A typed local reads better.

There are a few edge cases to watch. The renames must be complete, so every use of `_eat`, `_eat2`, `bbB`, `bbC` and the locals has to follow. The compiler will catch any use I miss. The seeded random sequence must not change either. The wave arrays still draw their `R(0f, 6.3f)` phases in the same order, front first and then crazing, so the same portal position still gives the same tear. `LayoutEvery`, `PeelDelay`, `CutInset` and `DetailedSamples` keep their other uses. I should check whether any of them becomes unused and leave them alone if they still drive their real purpose.

A test should show that nothing visible moves. With a fixed portal position and wall, the generated band, crazed and chip meshes should match vertex for vertex before and after, and `_flat` should come out the same. A second check would change `LayoutEvery` on its own and confirm that the probes still find a wall 0.13 behind the origin.